The ElneRa view-model interfaces still reference the CaltabexCore namespaces for estimate records and act records. The core library's types now live under ArosCore, so these references need to point there. Otherwise the interfaces stop compiling and drift out of step with the rest of the solution.

This interface imports CaltabexCore.Interfaces.Records to get IEstimateRecord. It also spells out CaltabexCore.Classes.Acts.Interfaces.IEstimateActRecord in full on the ActModel property. The core types are being referenced under ArosCore elsewhere. Sibling files in EstimateLocalStreamer already import ArosCore.Interfaces.Records and ArosCore.Classes.Acts.Interfaces. So this file has to follow, or it keeps pointing at the old namespace. The fix is a namespace swap only: the using directive plus the fully qualified type on ActModel. No member signatures or behaviour change.

I keep the fully qualified name on ActModel rather than adding a using for the acts namespace. A new using could bring in type names that clash with other imported namespaces, and the minimal edit avoids that risk. Other CaltabexCore references elsewhere in the project still need a sweep. The check is that the solution builds and that implementers of this interface still satisfy ActModel's type.